During a voice call, live transcription can sometimes pick up audio that is partly written or corrupted. The capture callback writes microphone PCM to a shared memory stream while the transcription pump reads that same stream on another thread. The transcription pump should always see complete writes.

Right now OnLocalRawSample turns each raw sample array into bytes and writes them straight to _localCaptureBuffer, a MemoryStream. This runs on the capture thread. On its own thread, the STT pump calls TakeNewAsync, which uses TryGetBuffer to grab the underlying buffer and slices out everything past the consumed offset. MemoryStream does no locking. If a Write grows the stream or is halfway done, the pump can get a stale or reallocated buffer, or a length that does not match the bytes actually written.

The fix is to put a lock on the stream object itself around the Write, and have the reader take the same lock around TryGetBuffer and the copy. I'm not adding a separate lock field, because the reader only sees the Stream and can use nothing else. The ToArray copy stays inside the lock, so the span never outlives it. _recordingBuffer stays unlocked, since the STT pump does not read it. A test should write concurrently while repeatedly taking new bytes, and check that the concatenated output matches the input exactly.